The shared calculator keypad's key-type enum has been renamed, so this form's handler no longer compiles: it still switches on the old digit, decimal-point, delete and clear members. The handler should follow the new names, and every key should keep its current editing behaviour.

The calculator key handler in this form switches on e.KeyType. Number and Dot insert the key text at the caret or replace the selection, DEL removes the selection or the character before the caret, and CLR clears txtValue. The CalculatorKeyType enum is now unified around Num, Point, Delete, DeleteAll and OK. Another form is being moved onto those same members in this pass, so these old names probably no longer exist. I map Number to Num, Dot to Point, DEL to Delete and CLR to DeleteAll. I change only the case labels and leave the bodies as they are, so caret handling and the position-0 guard stay put.

This form has no submit case, so OK needs nothing here. Other handlers that use the enum still need a look. A test should press each key and check the same text and caret results as before, including delete at position 0, a selection, and clear.